The Android sender class for the HJ SDK is hard to read. Each method fetches the current activity but names it differently: sometimes a generic `androidJavaObject`, sometimes `@static`. The parameter getter keeps throwaway `flag`, `flag2` and `flag3` booleans, and the command sender copies `command` into a pointless `text` local before comparing it. I want the class cleaned up so the names say what the objects are and the extra locals are gone. Every Java call, its arguments and every return value must stay exactly as they are today. It matters because future SDK changes will touch this file, and readable code makes those edits less error-prone.

Every method in this class follows the same pattern. It opens an `AndroidJavaClass` for `JAVA_SDK_MGR_NAME`, reads the static `currentActivity` field into an `AndroidJavaObject` inside a `using` block, and calls a Java method on it by name. The object is always the activity, yet it is called `androidJavaObject` in init, login, logout, showUserCenter and pay, and `@static` in the parameter getter and the command sender. The `@static` name is the worst of these. It needs the verbatim-identifier escape only because `static` is a keyword, and it tells the reader nothing.

I will rename the `using` variable to `activity` in every method, so the same concept has the same name everywhere. I am not pulling the repeated activity lookup into a shared helper, even though the code plainly invites one. A helper would change the disposal pattern and the layout of every method at once. I want this step to be a mechanical rename that is easy to check against the current behavior. A helper can come later as its own step.

In the parameter getter, the branches for "supportUserCenter", "sdkExitGame" and "isOPPOScreen" each store a `Call<bool>` result in a local and then test it right away. I will put the call directly in the `if` condition. The outcome does not change: `result` still becomes "true" only when the Java side returns true, and otherwise keeps its starting value of `string.Empty`. The other branches already assign `Call<string>` results directly, and they only get the rename. I am leaving the "GAMEID" branch alone, and I still need to check its body in the full file.

In the command sender, `command` is copied into `text`, and then `text` is null-checked and compared against "EventPoint", "ShowExitGameView" and "DoExit". The copy does nothing, because `command` is a parameter that is never reassigned in that method. I will test `command` directly. The null guard stays, and so do the early `return` after each dispatch and whatever comes after the comparisons.

Edge cases are few because nothing semantic moves. `==` on strings in C# compares values, so comparing `command` rather than a copy of it gives the same result. A null `command` still skips every branch. The `using` scopes still dispose the activity reference at the same points. The Java method names ("init", "login", "logout", "getCPSID", "getSDKCaps", "getHJChannel", "isSupportUserCenter", "isSDKExitGame", "isOPPOScreen", "sendEventPoint", "showExitGameView", "exit", "showUserCenter", "pay") and their argument arrays must keep exactly the same spelling, because they are resolved by reflection on the Java side. No other file needs to change, since every rename is local to a method.

This code needs a device or Android player to run, so a test would probably work best as a review-level check, or through a seam that records which Java method name was invoked with which arguments for each entry point. It should pin down a few things. Each command string maps to the same Java method and passes `param` through. A null or unknown command invokes nothing. Each boolean query returns "true" when the Java side returns true and an empty string when it returns false.